The C# comment-generation code in the writer plugin has needless local variables. A string is declared and then assigned on the next line, and a temporary is used only once before being appended. This clutter makes the generator harder to read. The code should be tidied to be more direct, with the generated output left exactly as it is.

In the relation method-comment builder, `collectionName` is declared on one line and assigned from `_settings.GetCollectionName(relation.ChildTable.PersistentName)` on the next. The indentation there is inconsistent as well. I can fold these into a single initialized declaration. In the index-based comment builder, a local `String s` holds the returnValue node's InnerText with "{0}" replaced by `_table.PersistentName`, and it is appended to `commentString` straight away. I'll append that expression directly and drop the temporary. `collectionName` is still passed to the following `string.Format`, so it has to stay as a named local.

Neither change alters evaluation order or values. Each expression is evaluated once at the same point, so the formatted comment text should come out identical. The same kind of cleanup belongs in related spots elsewhere in the generator: redundant `ToString()` calls in concatenation, an unused `type` local, and single-use `MessageBoxIcon` locals. A regression test should compare the generated comments for a table with a child relation and an index against the current output byte for byte.